For PASRAU declarations, the norm written in S10.G00.00.006 must be "201710" for cahier versions before P20, and the version name itself from later versions on. Nothing in the tests guards this rule, so it could silently break and produce rejected declarations.

The computed value of S10_G00_00_006 probably depends on the DsnLue it belongs to, through EstPASRAU and VersionDSN. The rule for PASRAU is that versions before P20 write the old norm code "201710", while newer ones write the version label. No production change is planned, so I am only pinning the current behaviour. I want it checked directly through ValeurCalculee rather than through a full file read or write, which would hide where a wrong value came from. I will build the objects the same way the earlier test in this class does: a DsnLue created with an empty string, S10_G00_00 and S10_G00_00_006 built from the Rubrique helper, and a Saisie wrapping a RubriqueGroupe.

The test sets EstPASRAU to true and VersionDSN to P19V01, and expects "201710". It then changes the version to P25V01 on the same objects and expects "P25V01". This also shows that the value is recalculated from the DSN's current version rather than cached. The exact P20 boundary and the non-PASRAU case are not covered here. They may deserve their own tests later.